The two metronome setters, one for the first beat and one for the other beats, each repeat the same load, lock, dispose-old-buffer and assign steps. Keeping these copies in sync is error-prone. I want one shared path for both, with unchanged behaviour for callers.

Right now SetMetronomeFirstBeat and SetMetronomeOtherBeats have the same body, differing only in the field they touch. Each calls LoadSound outside the lock. Then, under _lock, it disposes the existing sound's Buffer if one is set and stores the new Sound. Any fix to this sequence, such as changing the disposal or the locking, would have to be made twice and could drift.

I'll pull the body into a private helper that takes the target field by ref along with the filename, and have both public methods call it. Passing by ref keeps the field read and write inside the lock, exactly as today, and avoids a switch on a beat kind or a getter/setter pair. Loading stays outside the lock so slow file I/O doesn't block readers. If LoadSound throws, the old sound stays untouched, which is the same as before.

Tests should check that each setter updates only its own sound and disposes only the buffer it replaces. They should also check that the first call works when the field is still null.